The side-quest play-through test already covers the dark matter lab's timer, the camp's notebook and tape recorder, and the hub's gate. It never goes near the Twilight zone's military town, so nothing checks that the town's PC gives its key card, that the gates' terminal opens the gate, or that Laura's chat on the town screen starts and answers back. The test should follow a player through the town as well, so that a regression there gets caught.

The test currently uses TempHome, reaches each terminal with Reach in its tile, presses Space, and asserts the quest effect. It ends at Hub.HubGateTerminal in "Hub-1" and then opens the journal with N. The world setup now builds a "TwilightZone-1" tile with MilitaryTownPC, MilitaryTownGates and Laura's chat screen, and registers the "KeyCardVapor3B" quest item. I can follow the same pattern after the hub gate and before the journal check. Reach the PC and press Space, then assert CheckQuestItem("KeyCardVapor3B"). Reach the gates and press Space, then assert the gates' State.Id is "Open". This order matters: the gates depend on the card, so the PC has to come first. I also rename the test and update the header comment to cover the town.

For the chat, I let frames pass (60 * 3) so the opening line can appear, and assert that the screen contains "Who are you? You are not on the staff list." Then I click LauraChatAnswer#1 and give it 120 more frames. I don't want to tie the test to one branch of the dialogue. The first answer may be whichever option is listed first, so I accept either "I have not spoken to anyone" or "I am the one who keeps this place running". I pass the screen text as the assert message so a failure shows what was actually displayed. The frame counts are guesses at typing time and probably need a look if the chat's pacing changes. The journal check stays after all this.